Saving a sample's formulation parameters sometimes creates a new shared blob even when the parameters have not changed. The stored hash key comes from a process-dependent string hash, so it can differ between runs. An unchanged blob should be reused, so unchanged data does not produce duplicate shared blobs.

Right now the handler builds the blob with CreateBlobV1 and takes blob.GetHashCode() as the hash. It reuses the existing SharedBlobFormulationParameters only when its Data is non-null, its Hashkey equals that hash, and its Data equals the blob. String.GetHashCode is randomized per process, so a key stored by an earlier run almost never matches the one computed now. The condition fails and the code goes on as if the data had changed. The full Data comparison already decides equality exactly, so the Hashkey check only adds false mismatches. It guards nothing.

I am dropping the Hashkey term and keeping the null check and the Data comparison. A stable hash function would be the other option, but keys that are already stored would still not match. Comparing data alone works on existing rows. The hash is probably still computed for the new blob, and the comment has to say that only the data decides reuse. The same fix belongs in the QC job, sample and result calculation-parameter handlers, which share this pattern. A test should give a stored blob with the same Data and a different Hashkey and check that it is kept. A changed Data should still lead to a replacement.